The helper class that receives bdnr values from the proclamations range query has a misleading name, TempBdnrList, and the local result variable is called tmpresult. Neither holds a list. Both should be renamed to say what they hold, so the range lookup is easier to read and maintain. Behaviour stays the same.

The range method runs a query that selects bdnr from proclamations between two inclusive bounds, compared and ordered lexically as text. Each row is mapped onto TempBdnrList, a class with a single bdnr string property. Then the method walks tmpresult and adds each value to a BDNRList. The name TempBdnrList suggests a list, but it describes one row. Sitting next to BDNRList, it reads as if it were a second list type. I will rename the class to BdnrRow and the variable to rows.

The mapper fills the object by matching the bdnr column to the property name. The property is untouched, so the mapping and the query text do not change. The rename is only safe if nothing else in the project refers to TempBdnrList, and that still needs a quick search. Behaviour does not change. An existing range test, or a simple check that inclusive bounds return values in lexical order, should pass as it does now.